The Configurator web components project carries many stale using directives: namespaces that are no longer referenced, or that have moved or been removed, and relative `Common.` imports that can bind to the wrong `Common` namespace. This clutters the files, produces unused-import warnings and can break or mislead the build. The imports should be trimmed and point unambiguously at the namespaces the code actually uses.

The PropertyGridBuilder partials sit in Renlerio.MPC.WebComponents.Configurator.UI.Controls and write imports like `Common.Configuration.Settings` and `Common.AbstractDataTypes.ConditionalExtensions` relative to that namespace. C# resolves `Common` by walking outward, so it probably lands on Renlerio.MPC.Common before Renlerio.Common. But ExpSettings, DebugIdInclusion and ConditionalExtensions live under Renlerio.Common, as other files' explicit `Renlerio.Common.Configuration.Settings` imports suggest. I'll fully qualify those two usings and the inline `ExpSettings.Site.CPQ.DebugIds` reference in the preview writer. I won't rename namespaces or add a global alias, because that would reach far beyond this cleanup. The other relative imports like `Common.StateManagement` and `Common.UI` rightly point at the MPC side, so they stay.

The same pass drops imports nothing uses: `Common.IntegrationModels.CPQ`, `IntegrationModels.Services`, `Metadata`, `WebContent` and `SharedMobileUI` here and in the GridLayoutWriter partial, plus many in handlers and state-management files. Two cases need more than deletion. UICategoryBar is a type, not a namespace, so it needs `using static`. The IO helpers are now imported from Renlerio.Common.IO rather than Renlerio.Core.Utility.IO. Before deleting each directive I still need to check that no extension method or alias depends on it, since those fail quietly. The test is simply that the project compiles cleanly with no ambiguous-reference errors, and that the preview and grid layouts still honour the DebugIds flag.